Under Mono, closing one of the WinApp forms (the paper info, order list, paper scale confirmation or upload window) does not shut the application down cleanly. The exit path recurses because Mono raises the form's closing events again from inside Application.Exit. Closing any form should exit the application once and still tell WebPrint to cancel.

Right now NewPaperInfo's FormClosing and FormClosed handlers both send WebPrint_Client_Cancel and then call Application.Exit unconditionally. The same pattern appears in ListOrderInfo, ConfirmPaperScale and the Upload form's closing handler. On Mono, Application.Exit closes the open forms and raises these events again, and each handler calls Application.Exit again. That re-entry is the problem. I want the cancel message to go out on every pass, since the Upload comment notes it deliberately follows any finish message sent just before an exit. So I will only skip the Application.Exit call, and only when the close reason is ApplicationExitCall.

I could use a static flag for "already exiting" instead. But the close reason already carries exactly that information and needs no shared state. The same guard goes into every handler that calls Application.Exit, in each form. A test should close a form by the user and by Application.Exit on Mono and check that the exit happens without recursion and that cancel is still sent.